Some view model and renderer code carries redundant constructs: a boolean ternary that just returns its own condition, and temporary variables that are assigned once and then copied. The aim is to simplify these spots without changing behaviour, so the code reads more clearly and passes style checks.

In the view model, the chart visibility is set with popularTimes.Any() ? true : false. That ternary yields exactly what Any() already returns, so assigning Any() directly gives the same value. GetCommunesAsync awaits GetCommunesLevelAsync into a local named communes and then copies it into Communes. The local does nothing, so I can assign the awaited result straight to the property. The arguments stay the same: ConvertToDateTime of Start and StartTime, 999 and 121. The await ordering also stays the same, so the property setter and any change notification run once, at the same point.

The Android time renderer has a matching pattern in two places, where displayTime starts as DateTime.Today and is then reassigned with Add. Chaining Add onto DateTime.Today is equivalent. These are pure refactors, so no new test is needed. Existing behaviour around chart visibility and commune loading should stay unchanged, which tests can confirm.